The method that builds the keyboard scancode map casts every literal zero and the placeholder count of 2 to UInt16 before adding it to the list. These casts do nothing, because the list already holds UInt16 values, and they make the header, the caps-to-nothing entry and the closing zero entry harder to read. Please remove the noise so the layout of the map is easier to follow. The map that gets written must stay exactly the same.

The method fills a List<UInt16> with the scancode map. It adds the version and flags header as four zero words, then a zero word and a placeholder count of 2 at index 5, then the remapping entries. It ends with a closing zero entry, and the count at index 5 is recalculated later. Every constant it adds is written as (UInt16) 0 or (UInt16) 2. C# already converts a constant int that fits in range to ushort implicitly when the target parameter is UInt16, so Add(0) and Add(2) bind to the same overload and store the same values. The casts only clutter the code.

I will remove the casts from the constant arguments only: the header words, the placeholder 2, the zero new-code word in the Caps Lock to nothing branch, and the closing pair. The casts on KeyboardHook.MapVirtualKey(...) results have to stay. Those are runtime values, probably uint or int, and without an explicit cast they would not compile. That is why I am not doing a blanket search-and-replace of "(UInt16)". The German and English comments stay as they are, and so does the count logic after the loop.

Nothing else depends on these lines, so no other file changes. To check the result, a test should build the map for each Caps Lock setting and the digit swap, with and without it enabled. It should confirm that the packed bytes are unchanged, in particular the six header words, the count at index 5 (for example 2 for Caps as Shift alone), and the trailing zero entry.